The loading-page code in Game.Logic builds several asset loads and leaves dead locals behind. In the logo, login background, loading background and both tips loaders, a `root` is computed from the url and never used. In `InitLoadingPageTips`, `json` is first set to "[]" and then overwritten right away. These leftovers make readers think the root or the fallback matters, and they add compiler warnings. The wanted outcome is a cleanup with identical behaviour. Every load is still created, gets the same callbacks, and is dispatched exactly as it is today.

Each loader method builds a url and calls `GetRoot(url)` into a local `root`. It then passes only `url` and the callbacks to `LoadTask.CreateTaskCalRoot`. That factory's name suggests it works out the root by itself, so the local is never read anywhere in these methods. The same holds in the logo loader, the login and loading-background loaders, and both tips loaders, including the variant that calls `ctx.LoaderManager.LoadFile` directly. In `InitLoadingPageTips`, the "[]" default is overwritten by `(mObj[0] as TextAsset).text` with no branch in between, so it never has any effect.

The fix is to delete the `root` lines and to declare `json` directly from the TextAsset text. I am not inlining `GetRoot` into the factory calls, because the factory already takes care of the root. I need to check `GetRoot` for side effects, such as caching or logging, since removing the calls would drop them. If it only returns a string, dropping the call changes nothing. Whether `GetRoot` still has other callers, or is now unused, also needs a look. On the tips side, the dead "[]" default only looked like a fallback. A missing or non-text asset fails on the indexing, or on reading `.text` from the null that `as` returns, either way, before the default could ever matter. So removing it does not change error handling, and adding real handling for that case is out of scope here.

The related files get the same style of tidy-up: simpler delegate syntax, renamed parameters in place of aliasing locals, and removed unused variables. No extra changes are needed here beyond that. A test should check that each loader still produces a task with the same url and callbacks, and that the byte-from-AB callback is still attached where it was. It should also check that a tips TextAsset holding a JSON array is still parsed into the same entries.